On the ranks screen, a player who has reached the last rank gets a broken progress bar. At that rank the current and next XP thresholds are equal, and the fill calculation divides by zero. The bar should show as full there.

In RanksScreenController, the bar's fill is (currentXp - currentRankXpCount) / (nextRankXpCount - currentRankXpCount), and the result goes straight into rankProgressBar.value. The comment above it already admits that equal thresholds would divide by zero, and that is exactly what happens at the top rank, where both thresholds come out the same. The values are probably floats, so the result is Infinity or NaN rather than an exception, and the slider ends up in an odd state.

I'll guard the division so it only runs when nextRankXpCount is greater than currentRankXpCount, and otherwise set the value to 1f. Using "greater than" rather than "not equal" also keeps a bad configuration, where the next threshold is lower, away from the division. I'll update the comment to match. A test should check that at the last rank the value is 1 and not NaN, and that mid-rank values such as 150 XP between 100 and 300 still give 0.25.